In the owner-drawn list used for the category summary (the "Spartenliste" branch, abrTyp == AbrTyp.SPARTE), the right-hand edge that amounts, sums and separator lines line up against is held in a local called "une". The name says nothing about what the value is, and even the comments explaining the layout have to refer to "une". That makes the drawing code hard to follow and easy to misuse when someone adjusts the layout. The variable should get a name that describes it as the right alignment position, and drawing behaviour must stay exactly the same.

In the category summary branch of the draw handler, a chain of float positions is built from left to right: fPosNr, then fPosText, fPosMwst and fPosApt. The widths come from GraphicHelper size helpers such as szName, szMenge, szFrei("Besonders") and szSumme, plus fixed gaps of 10. The last value in the chain is the right edge of the column block, and it is stored in "une". Every item type in this branch uses it. It is the offset for FormatString items that are not left-aligned. Callers pass e.Bounds.Right minus it as a position to Draw3String and DrawString for ZwSumme and SteuerItem rows. It is the right end point of the separator lines drawn with SystemPens.WindowFrame, and it is the anchor that bon sums are right-aligned against with MeasureString.

There is no functional bug here. The problem is that the name is unclear, and it breaks the pattern its neighbours set with the "fPos" prefix. The comments have to say "right-aligns amounts at une", which explains nothing until you read the whole computation. The other file I am touching in the same sweep does the same kind of cleanup: strKinetDisplay becomes strBereichName, and ndex becomes nIndex. So this is part of a naming pass, not a layout change.

I am choosing fPosRechts because it follows the fPos convention and says what the value is: the right position. I thought about splitting the value into separate locals for the line end and the amount anchor, or moving it into a GraphicHelper method. Both would change the structure and invite behaviour drift, and every use really is the same single number. A plain rename of the local keeps it to one computation and many readers. The comments that mention "une" also need updating so they name fPosRechts, otherwise they would point at a name that no longer exists.

The float-to-int casts stay as they are. There are (int) casts at the DrawLine points, at s.nOff, and at the Bounds.Right subtraction. The uncast float is used in the DrawString call for strSumme. Keeping these exactly preserves pixel output. I need to replace every occurrence, including the one in the bon section under "4. Summen" and the 253-category separator-line condition, or the build breaks. Because the variable is a local in this one branch, nothing outside the branch can depend on it, and the compiler will catch any place I miss. I should still search the rest of the file for "une" as a whole word, in case another branch has its own local with the same name that would be worth renaming too. That needs a look rather than an assumption.

Since this is a pure rename, no logic changes. The conditions stay identical: the "Summe" prefix checks, the "MWST" header line, and b.Sparte != 253 && b.IsSumme. The backslash-t joined string passed to DrawString is also untouched, and its comment stays accurate.

For verification, the build compiling is the main check. A rendering check is worth doing too. I would open a category report containing header strings, ZwSumme rows with and without a count, the MWST block with its header and Summe lines, and bon rows including a sum row with category 253. Then I would confirm that the amounts and separator lines end at the same x-coordinate as before. A screenshot comparison before and after would confirm that the output is unchanged.